The forms locate Graphicx.dll by gluing a hard-coded backslash onto the executing assembly's folder. That builds the path by hand. It ties every form constructor to one separator convention, and if the file is not found, Assembly.LoadFile throws and the form cannot be built. The path to the resource assembly should be built the standard platform way, and it should be built the same way in every form that loads it.

Each constructor in this form creates a ResourceManager over "Graphicx.graphicx". It loads the assembly with Assembly.LoadFile, using Path.GetDirectoryName of the executing assembly's Location followed by a literal "\Graphicx.dll". The same expression, sometimes written "\\Graphicx.dll" and sometimes fully qualified, appears in the other forms too: FrmDovozCP, FormETD, FrmManifest, FrmZarukyDotaz, FrmZarukyRegKod and FormDovozZNH. The cause is plain string concatenation with a Windows-only separator. I use System.IO.Path.Combine with the bare file name. It inserts the correct separator and doesn't double one. Adding a second helper, or switching to probing through Assembly.Load, would change load semantics. I want only the path construction to change.

The behaviour on a missing DLL stays the same: LoadFile still throws during construction. The existing comments about that still hold. I fully qualify System.IO.Path.Combine so that whatever Path resolves to in each file doesn't matter, and I leave the GetDirectoryName call as each file has it. Every constructor in every affected form needs the same edit, including some files not listed here, which I still need to check. A test should construct these forms with Graphicx.dll beside the assembly and confirm that imgInternetExplorer loads.